When a full-screen UI opens, any other full-screen UI that is already open stays open behind it. The result is stacked full-screen views, wasted rendering and confusing back navigation. Opening a full-screen UI should close any other active full-screen UI. The existing behaviour, where UIs in the same mutex group close each other, should keep working.

In UIMgr, after a UI is shown, the code looks for an XUI component. Only when xui.mutexGroup is non-empty does it scan m_uis and call SystemCloseUI on other active XUIs that share the group. After that it records the UI for go-back if isNeedGoBack is set. Nothing here uses isFullScreenType, so two full-screen UIs can be open together. I could give every full-screen UI a shared mutex group name, but that relies on setup for each prefab and takes the group slot away from UIs that already use one. So I'll run the scan every time and close another active UI if it is in the same non-empty group, or if both it and the new UI are full-screen.

I also move the go-back record ahead of the closing loop. That way the new UI is recorded before the others close. Whether SystemCloseUI touches UIOpenRecordMgr still needs a check. The scan skips null entries, the new UI itself, and inactive objects, and it iterates over a copy because closing may change m_uis. Tests should check that opening a full-screen UI closes an active full-screen UI, leaves non-full-screen UIs open, and that mutex-group closing still works.